The history of a purchase request is split across different workflow keys, so it shows up incomplete. The request form writes its entries under one flow when a request is created, approved or rejected. The request list writes and reads history under another. Other screens use a third. Viewing a request's history therefore misses the creation, approval and rejection steps. New request lines also get a state that the list's "send to review" check does not recognise. I want one workflow identity and one consistent set of states for a request from creation to review to approval, quotation and transit, so the full history appears in one place.

Right now this form creates request lines with `clsInfoSolicitudDetalle.Estados.Ingreso`, both on first insert and when it rebuilds the detail list on modification. On first insert it writes a flow history entry under `clsInfoFlujoEstados.Flujos.SolicitudCompra` with the `Ingreso` state and the text "Ingreso de Solicitud". Approval and rejection also write only a history entry under `SolicitudCompra`, with `Aprobado` or `Rechazado`. The `_Mensaje` text prints the enum name, so today a new request reads "Estado : Ingreso".

The request list does something else. It writes "Cambio de Solicitado a Revisión" under `Flujos.Solicitudes`. Its "view history" menu items open `frmFlujoHistoricoEstados` with `Flujos.Solicitudes`. Its review shortcut only fires when `_EstadoSolicitud == Estados.Solicitado`. The quotation-sending screen records its step under `Flujos.Aprobado` with `En_tramite`. One request's life is spread over at least three flow keys, so no single history query returns it all. If `Ingreso` and `Solicitado` are distinct values, which I think is likely, lines created here never pass the list's review check either. That is the root cause: there is no agreed vocabulary, not one bad call.

I could make the viewer query several flows, or map old keys to new ones when reading. Both hide the inconsistency and let each new screen pick yet another key. I'd rather pick one flow, `Flujos.SolicitudOrden`, and one state progression: `Solicitado`, review, `Aprobado`/`Rechazado`, `Cotizando`, `EnTransito`. Every writer and reader should use those names. In this file that means every `Ingreso` becomes `Solicitado` and every `SolicitudCompra` becomes `SolicitudOrden`. The description strings stay as they are. The list, the quotation screen and the purchase order screen get the matching renames: `Solicitudes` and `Aprobado` as flow keys, `En_tramite` and `OrdenEnviada` as states.

Some things need care. Rows already in the database were stored under the old flow ids and state numbers. Unless the new names reuse the same underlying integers, existing requests will lose their visible history or show an unexpected state. I need to compare the enum values and probably plan a data update. The list form still writes the review step with a literal `1` rather than a named state. I'll check that `1` really is the review state in the new enum, though I'm not rewriting it here. One insert path elsewhere still uses `Flujos.Todos` for "Ingreso de Solicitud". I'll check whether that screen's history is meant to be read under `SolicitudOrden` as well. The `_Mensaje` and `lDetalle` texts will now read "Solicitado" and "Cotizando", which changes what users see in stored history.

Beyond the call sites, the enum definitions in the Info layer probably need the new members, and maybe the removal of the old ones so stray uses fail to compile. Stored procedures or lookup tables that translate state numbers into display names also need a look. So does any report that filters on the old flow keys.

The existing integration test already models approval from this form. It should write the approval entry under `Flujos.SolicitudOrden` and load it back with `CargarFlujoHistorico` under the same flow. It should then assert exactly one row with the `Aprobado` state and that the request itself carries `Aprobado`. I'd also like a test where a request created by this form is found by the list's history query, with its lines in `Solicitado`. That pins down the mismatch that caused the bug.